The filter toolbar fills its first-letter filters from the database without telling its owner, so anything that should react once the letters are in place never does. It should announce that, and the products designer must still load its letters only once.

Today LoadCharsFromDB in the filter toolbar only fills AvailableCharFilters from the stored procedure's first column. Its comment says OnLoadFirstChar is the bar asking its owner to load, so it is never raised after loading. The bar is changing to raise OnLoadFirstChar at the end of LoadCharsFromDB. The base codebook answers that event with LoadFirstChars. In the products module, that comes back to loadFirstChars, which calls LoadCharsFromDB with "DSG_SelectFirstChars_Products". Unless something stops it, this loops: load, raise, load again.

The module already has _firstCharsLoaded, which the path into loadFirstChars probably checks. Setting it only after LoadCharsFromDB returns would be too late, because the event fires during the call. So I set it at the start of loadFirstChars, before calling the bar. I still need to check that the guard really sits on the event path and that other owners of the bar avoid the same re-entry. A test should show that opening the products designer runs the procedure once, with no recursion, and that the letters still show.